The method that picks a station's status colour keeps the colour in a variable called "azul" (blue). That variable is also reassigned to green once a station's step is complete, so the name misstates what it holds and makes the method harder to read and maintain. Rename it so it reflects that it may be either colour, and keep the behaviour exactly as it is now.

Today the method creates a ResourceHelper and reads two resources, "Azul" and "Verde". It stores the first in a local named azul and then switches on the TipoPuestoEnum. TomaDatos turns it green when NotaCompra exists with a non-zero Id. Peso, Tara, Analitica and Descarga also need a non-zero Id, plus, in order, Ticket?.Bruto > 0, Ticket?.Tara > 0, Ticket?.AGAnaliticasValor?.Count > 0 and Ticket?.IdAGDestinoDescarga > 0. The method then returns the local. Code like "azul = verde" reads as a contradiction, because the variable really holds whichever status colour applies. A neutral name such as color fixes that.

I'm doing a plain rename rather than restructuring the method, for example returning verde early or pulling the conditions into a helper. A rename is enough to remove the confusion and carries no risk of changing behaviour. The null checks and the null-conditional comparisons stay exactly as they are, so a null Ticket still leaves the colour blue, and any enum value not handled by the switch still falls through to blue. The local verde keeps its name because it still holds only green. Nothing outside the method depends on a local variable's name. A test, if one exists, should check that each station type returns green only when its condition is met and blue otherwise.